The Report_Config page class has many duplicate property names that all point at the same backing fields. Mapping rows can be reached as _mappings, _mXml, _mappingRows, mapping and others. The edited name is also name, and the missing-mapping flag is also _isFileMissing. Other state has the same problem. Readers cannot tell which name is the real state, and a search finds only some of the places that use it. Unused or redundant aliases should be dropped, and the code that still uses them should refer to the underlying state directly. The page must behave exactly as it does now.

Right now the partial class Report_Config defines pass-through properties whose getter and setter only forward to one field. _mappings, _mXml and _mappingRows all wrap Rows. name wraps editedName, showReportEditor wraps ky, and _isFileMissing wraps isMappingMissing. Because of these layers, the save path that builds a MappingConfig reads _mappings, and the loader assigns _mXml. Both touch the same list, but it reads as if they were two collections. That confusion is why I'm doing this cleanup.

My plan is to delete the aliases that add nothing and point every caller at the real member. In this file that means a few things. The MappingConfig gets Mapping = Rows. The output node's name comes from editedName, and the subreport file's Title is set to editedName. The report editor opens by setting ky, and the new model goes into _reportModel, which is probably the field that currentReport forwarded to. I need to check that before I drop the alias. DateFormatQuestions now uses ld, Notes becomes lg, and mappingValidationResult becomes lf. I'm inferring that these are the backing fields of the old names, so I should confirm each mapping in the declarations before deleting anything. I'm not renaming the fields themselves to better names. That would touch far more code, and the goal here is to remove duplicates, not rename everything.

Some aliases have to stay for now because other code still uses them: jn, kp, selectedOutputNode, mappingRows and a few more. I'll only remove an alias when nothing refers to it anymore. The loader partial changes alongside this: _mXml becomes Rows, and _isFileMissing becomes isMappingMissing. I also need to search the Razor markup for any removed name, such as drawerOpen, treeExpanded or lockedKeys. If I miss one, the build breaks, but it can't silently change behaviour.

Every removed property forwarded straight to its field, so the serialized JSON, the notes null-coalescing (lg is null or empty gives null), and the fallback to selectedOutputNode.Name when the edited name is empty all stay the same. To test this, the project should compile, and saving a mapping should produce identical JSON. Renaming an output should set both the node Name and the file Title. The missing-mapping flag should still update after a file loads.